The "Expands to:" text used when the VC resource string for macro expansion can't be found is hard-coded twice: once in the quick info comment handling and once in the other adornment that appends the expansion. The two copies could drift apart. I want one shared definition so both places always show the same fallback label.

Right now the quick info code in AdornmentHelpers asks LookupResourceStrings for "QuickInfo_MacroExpandsTo". It takes the first result and falls back to the literal "Expands to:" when there is none. The other adornment, the one that appends a macro expansion to msgBuffer, does the same lookup with its own copy of the same literal. Nothing links the two copies. Changing one and not the other would give inconsistent labels whenever the VC assembly's strings are missing.

I'll add an internal const string in AdornmentHelpers, next to LookupResourceStrings, and point both fallbacks at it. A const suits an unchanging default. Internal is enough because the other caller probably sits in the same assembly and already reaches AdornmentHelpers.LookupResourceStrings. When the lookup succeeds, the localized string still wins, so behavior does not change. A test should check that the fallback stays "Expands to:" when no resource is found, for both callers.